Several workflow actions (FTP download/upload/delete, list and item URL helpers, SQL-in-list) still carry the old SharePoint-workflow contract and restore stored properties on their own when they run. They should behave like ordinary direct actions, with no leftover per-action state restoration.

FtpDownloadDocument derives from DirectActionWF but also implements ISPWF. Its ActionBody calls RestoreStoreProperties first and only then ValidateArguments before working with FtpServerRelativeUrl. The same ISPWF declaration and leading RestoreStoreProperties call appear in FtpUploadDocument, and one or the other shows up in GetListUrl, GetListItemUrl, FtpDeleteFile, FtpDeleteFolder, FtpUploadListItemAttachment, ExecuteSqlCommandInList and DownloadDocumentsFromFtpFolder. I want to drop the interface and the call instead of keeping them in a few places, so the direct actions are consistent.

Before removing the call I need to check that properties such as FtpServerRelativeUrl, ItemUrl and FtpOptions still get populated. I expect the DirectActionWF base to do that before ActionBody, but it still needs a look. If it does not, ValidateArguments would see empty values. Other files in the project probably still reference ISPWF or RestoreStoreProperties, so I'll search for them as part of the same change. A test should run FtpDownloadDocument with a given input and assert that the properties are set and validation passes.